The time unit enumeration shared across the acquisition and processing code has had its members renamed to the short unit abbreviations, and this acquisition view model no longer builds against it because it still refers to the old long-form unit names. It must compile against the new names and keep behaving exactly as before: the unit picker shows the same five choices, interval values convert to the same durations, and a measured minimum interval is still shifted to a larger unit at the same points and capped the same way. Time-series acquisition setup depends on this.

This view model uses the time unit enum in four places. The `timeUnits` collection pairs each enum value with a short key ("ms", "s", "min", "h", "days") and a resource name for the picker. The minimum-interval getter branches on `IntervalUnit` to express `Setup.MinInterval` in the selected unit. The normalization of `measuredMinimumInterval` walks it up through the units. The method that turns an interval and unit into a `TimeSpan` branches on the unit and clamps to just under `TimeSpan.MaxValue`. Every branch except milliseconds names the long-form members `Seconds`, `Minutes`, `Hours` and `Days`. The enum now spells those members `s`, `min`, `h` and `days`, so these references no longer resolve.

The rename appears to be project-wide. Elsewhere a default of `TimeUnit.S` becomes `TimeUnit.s`, and the axis scaling enum changes its member names too. I think the purpose is to make each enum member name match the text that is stored and shown. The processing side reads the unit back with `PropertyConverter.GetEnumFromString`, and the picker keys here are already "s", "min", "h" and "days". That is an inference, but it explains why the members are lowercase abbreviations and not some other style.

I'm doing a straight rename of every reference. I'm not adding alias members with the old names to the enum. Two names for one value would make `ToString` and string parsing ambiguous, and that would undo the point of matching names to stored text. A mapping layer that keeps the long names only inside this view model would just be a second vocabulary to keep in sync. The millisecond member is already `ms`, so those branches stay as they are.

Behavior has to stay identical. The normalization still uses the same thresholds: above 10000 ms it divides by 1000 and switches to seconds, above 600 s it divides by 60 and switches to minutes, above 120 min it divides by 60 and switches to hours, and above 48 h it divides by 24 and switches to days. In days the value is then capped at `MaxInterval`. Each check depends on the unit set by the check before it, so I have to rename both the comparison and the assignment in each step together. If I renamed only one of them, that step would stop chaining. The `TimeSpan` conversion keeps its per-unit `Math.Min` clamp against `TimeSpan.MaxValue`. Only the enum member it tests changes.

Persistence is the one edge I still need to check. If settings or metadata hold the unit as the enum's name text, values written under the old names, such as "Seconds", would probably no longer parse. They would silently fall back to a default, like the seconds fallback used on the processing side. I need to look at how `IntervalUnit` is saved and restored before I treat this as a pure rename. Other users of the enum across the solution, including the processing view model's chart settings and any XAML bindings or converters that refer to members by name, have to be updated in the same change or the build stays broken.

Tests should pin the things a rename could quietly break. Each picker item should carry the enum value that matches its key. The conversion to `TimeSpan` should give the expected duration for every unit, including the clamp near `TimeSpan.MaxValue`. The normalization should be exercised at and just past each threshold (10000 ms, 600 s, 120 min, 48 h) and above `MaxInterval` in days. Finally, the string conversion should be checked to produce and accept the short unit names.